The chat window keeps a separate reference to the message list's content area, apart from the scroll view that already owns that content. The two can point at different objects. If they do, new message lines go somewhere other than where the scroll view scrolls, and wheel scrolling is measured against the wrong height. The chat should always place messages in, and scroll over, the scroll view's own content.

Right now TextChatManager has two serialized fields for the message list: scrollRect_messages and rt_messages_content. instantiateTextMessage parents each new TextChat_TextMessage under rt_messages_content. The wheel-scroll handler computes scrollableHeight as rt_messages_content's rect height minus the viewport height, and then adjusts verticalNormalizedPosition on the ScrollRect. That code trusts that the inspector wiring makes rt_messages_content the same RectTransform as scrollRect_messages.content. Nothing enforces that. A scene built or wired without the extra field, as a test would do, leaves it null or pointing somewhere else. The ScrollRect's content is the single source of truth, so I want to drop the duplicate field and read scrollRect_messages.content directly.

This beats adding a check that the two fields match, because it removes a field that could be misconfigured, and the inspector has one fewer slot to fill. I'll add a short doc comment on scrollRect_messages saying the message lines are children of its content, since the field that made that explicit is gone. The scrollableHeight <= 0 early return stays as is. Existing scenes probably need their ScrollRect's content confirmed as the right object, because the old serialized value is simply dropped. A test should build a lobby whose ScrollRect has a content child, send messages, and assert that the message lines end up under scrollRect_messages.content.